Each test class carries its own copy of the "open a room object's mini-game" steps: clicking the button, tapping through tutorials and voice lines, and sometimes debug helpers first. The copies drift apart. The cat tests should open the cat the same way every other mini-game test does, so tutorial handling stays consistent.

Right now CatTests has a private OpenCat that builds a Play and calls ToRoom. It then clicks "Cat Button" and clicks "Tutorial Background" exactly once, with fixed waits. That assumes exactly one tutorial screen. The Clothes, Journal and Candle helpers loop while "Tutorial Background" is on screen, and MoonTests' Dismiss also handles "Voice Background", so the cat helper is the weakest of the copies. I'm moving the open sequence onto Play as Open(roomObject, params debugHelpers), with Dismiss and CloseGame beside it. MoonTests already has an internal static Open with that same shape, and I'm using it as the model. I'm not promoting that internal helper as it stands, because a method on Play reads better at every call site.

For the cat, I drop OpenCat. Both tests now write using (Play play = new Play()), call ToRoom, then Open("Cat"). No debug helpers are needed there. Opening the cat now taps through however many tutorial or voice screens appear, not a single fixed tap. That is the behaviour the tests should rely on. The rest of both tests stays as it is: the stroke must still leave children under "Fur Holder", and the whisker and eye animators must start unset. Journal, Candle, Clothes and Moon switch to the shared helpers at the same time.